The main form of UrunTanitim carries clutter that makes it harder to read and triggers compiler and analyzer warnings. There are locals that are assigned but never read, casts to Image on values that already are Bitmaps, and accessor methods that store a result in a temporary only to return it on the next line. The product-view form has the same kind of noise. I want this tidied so warnings go away and the intent is clearer, with no change at all in behaviour: image lists, picture display, path handling and data binding must work exactly as before.

In the main form's loader, GDir.bmp and GFile.bmp are read into a Bitmap and passed to rsList.Images.Add with an "as Image" cast. Since Bitmap derives from Image, that cast does nothing. The same goes for assigning urnRsm to pc1.Image. In the path-setting routine, TmpPath is declared and set to AktifPath but never read. In the picture routine, asd2 copies tam and is never used. P() and Pfnd() each cast the BindingContext entry for a table's DefaultView into a local cur_P and then return it.

Each of these is dead or redundant code, so the fix is simply to delete it. I drop the two casts and pass the Bitmap directly. I remove TmpPath and asd2 along with their assignments, and I make P() and Pfnd() return the cast expression directly. I keep the explicit cast to CurrencyManager, because BindingContext's indexer returns BindingManagerBase and P() and Pfnd() are declared to return CurrencyManager. I leave the bm=null assignments, the AktifPath trailing-separator logic and the urnRsm dispose/copy sequence alone, because they carry real state or resource handling.

The removed locals have only trivial side-effect-free initializers, a plain reference copy in each case, so removing them cannot change ordering or exceptions. Before deleting TmpPath I should check the rest of that method for later reads. The compiler will catch any use I missed anyway. The other form gets matching edits: its P()/Pfnd() temporaries go, the unused tam1 goes, the "(x) == true" comparisons are simplified, and "(Position < Count - 1) == false" becomes "Position >= Count - 1". That last one is equivalent for integers, so sonSatir is still set at the last row and also when Count is zero.

There is no logic to test. What I should confirm is that the build is clean of the unused-variable warnings. I should also check that the folder and file icons still appear in rsList, that picture loading still fills pc1, and that record navigation still flags the last row correctly in both the urunDSet and findDSet modes.